When a second map file is opened, graphic notes drawn on it end up in the notes package of the first map opened, because the notes stay bound to that first map. Notes should always be saved with the map they are drawn on, so they reappear with the right map.

Right now RootMapViewModel.EnsureGraphicNotes builds a GraphicNoteViewModel only when none exists yet. The constructor turns the map source into _notesPath, next to that map with the Gpkg prefix. Once built, the view model stays in use for every later map, so notes keep going into the first map's package. I want EnsureGraphicNotes to compare the latest source against the source the current notes belong to, and rebuild when they differ. The notes view model throws the source away after building the path, so I need to keep it as a public MapSource property and set it in the constructor.

When I rebuild, I must dispose the old notes first. Today Dispose only disposes the renderers, the feature class and the package. It never takes the freehand and arrow renderers off the map view, so stale renderers would pile up on the map. Dispose has to call _mapView.RemoveRenderer for both renderers. A null source still yields null notes.

A test should open two maps and check that notes land in the second map's file. It should also check that the old renderers are removed from the view.